CheckImageFileExists is cluttered with redundant locals that obscure what it does: an unused-then-reassigned fldrPath, and an oddly named imageFileLeftChey copied into fileLeft. I want it tidied into clearly named variables so it reads easily, with the same behavior as before.

Today CheckImageFileExists declares fldrPath as null and then sets it to imageFolder. It takes the file name without extension into imageFileLeftChey and copies that into fileLeft. It then checks for a .jpg and a .gif under those names. The extra copies add nothing, and the name imageFileLeftChey is unclear. I'll use imageFolder directly and put the base name in a single variable, imageBaseName. I'm not adding a helper or folding the two checks into a loop, because the goal is readability with no change in behavior. The reset of ImageExists to false before the checks stays as it is, so a stale true is still cleared.

The same kind of cleanup goes through the neighbouring class: Cntid, fold_dirPath and fold_filename, plus the Denom copy in the denomination sum. No test should see a difference. A check that ImageExists becomes true when only the .gif is present, and false when neither file exists, would confirm the behavior is unchanged.